The repository-creation test checks connection rows, the encrypted password and the connection file, but it never checks the application row the repository should get. A regression could leave that row missing or misnamed unnoticed. The test should confirm an application named "GAM Backend" exists for the new repository.

The test creates a repository and then asserts against the database through Run. It checks that repositoryconnection holds the user "sales" for "SalesRepo", that repconpwd decrypts with gxTpr_Encriptionkey back to "sales123", and that gxTpr_Connectionfile contains the user name. After that it moves on to the administrator: its hashed password, its Administrator role and its membership. Nothing in between looks at the application table, so the backend application tied to repId goes unverified.

I'll add one assertion right after the connection checks, in the same style: Run a SELECT of appname from application filtered by repid and compare the result to "GAM Backend". That keeps it consistent with the neighbouring scalar queries and needs no new helpers. If creation ever inserts more than one application for a repository, a scalar query probably returns only one row. In that case I'd need to filter on the name or count rows instead. I should check that the expected name really is "GAM Backend" in the creation code. Nothing else has to change.